FieldLoader's laser-loading code (both the options-based path and the plain mirror-flag path) still writes the "is this the last segment" marker under an old field name on BulletNote. The note type now uses a single name for it, and other loaders already write that name. This file needs to follow so the project builds and every loader marks the final laser segment the same way.

Today FieldLoader turns each laser point into a BulletNote with type 99 and level 1, negating upperX and x when mirroring. It then writes -1 into waitChange for the segment where isLast is set, and 0 for every other segment. This happens in two places: the branch driven by options.Mirror and a later branch driven by a plain mirror flag. BulletNote is settling on NextIndex as the name for this marker, and the KNGK loader already writes NextIndex where it used to write extraParam. So FieldLoader's use of waitChange is probably now a stale name and would stop compiling. It could also end up writing a field that the laser reader no longer checks.

The fix is only a rename. In all four assignments I write NextIndex with the same value, -1 for the last segment and 0 for the rest, and I update the comment to match. The constructor arguments and the mirroring stay exactly as they are. I still need to check that whatever reads laserProps now tests NextIndex == -1 and not waitChange. A test should load a chart with two or more laser points, with and without mirroring, and check that only the final point's note has NextIndex of -1.